The "Exclude Devices..." entry in the Device menu is backed by a field named excludeDevicesoolStripMenuItem, which is missing the "T" of "ToolStrip". Every other menu item in the form follows the fooToolStripMenuItem pattern, so this one is hard to search for and looks like a mistake to anyone reading the designer code. It should be renamed to match its siblings. The menu text, its position in the Device menu and the Exclude_Click handler must stay exactly as they are. Nothing the user sees should change.

The form's InitializeComponent creates excludeDevicesoolStripMenuItem and adds it to the deviceToolStripMenuItem drop-down between upgradeToolStripMenuItem and pingToolStripMenuItem. It sets the item's Text to "Exclude Devices..." and wires its Click event to Exclude_Click. The name has a dropped letter. Its neighbours, such as upgradeToolStripMenuItem and pingToolStripMenuItem, all use the full ToolStripMenuItem suffix. The misspelling is only in the identifier. Behaviour is fine, but the code reads badly and the item does not turn up when I search for the expected name.

I'll rename the field to excludeDevicesToolStripMenuItem in every place it appears in this file: the construction, the entry in the drop-down item array, and the Text and Click assignments. The field declaration lives in the form's partial class file and has to change in the same step, or the build breaks. I could just add a designer Name property and leave the field alone, but that keeps the odd name in code, so renaming the field itself is the right fix. It's also worth a quick project-wide search for any other reference to the old name, such as Enabled toggles in the form's logic. Whatever turns up needs updating too, or it won't compile. This fits with other identifier cleanups going on alongside it: FptWriteTimeout, checkBox2_CheckedChanged, radioButton1/2 handlers and xceptn.

There is no behavioural change to test beyond a successful build. A quick manual check should confirm that the Device menu still shows "Exclude Devices..." between Upgrade and Ping, and that clicking it still opens the exclude dialog through Exclude_Click.